The window-state values we read from and write to AutoCAD documents use verb-style names (Maximize, Minimize, Normalize). They should use adjective names that describe a state, matching AutoCAD's own Window.State values (Maximized, Minimized, Normal). The mapping between the two must keep behaving exactly as it does now.

The code reads acadDocument.Window.WindowState and maps Window.State.Maximized, Minimized and Normal onto the WindowStatusTypeWindowState members Maximize, Minimize and Normalize. The window-state setter maps them back onto autoCadDocument.Window.WindowState. The member names of that enum are being renamed to Maximized, Minimized and Normal, so this file has to follow. The pairing stays one to one: Maximized to Maximized, Minimized to Minimized, Normal to Normal.

I could add alias members with the old names instead, but that leaves two spellings for the same state. Updating the references keeps one name per state. WindowStatusTypeWindowState is probably generated from a schema, so any serialized values that use the old strings need a look, and so does every other place in the project that names the old members. Neither switch has a default branch, so an unmapped value keeps doing nothing. A test should round-trip each of the three states through the getter and setter and check that each comes back unchanged.